The client no longer builds against the regenerated schema types. Several enums the shared constants depend on have moved namespace, lost the terminal sentinel members (None, NumDirs, NumTypes) that the count constants were derived from, and had their members renamed. The shop's filter group list also refers to names that no longer exist. The constants need to be brought in line with the current enums, with each count still matching the real number of values. Separately, the new content-language selection needs a single fallback language, English, for when nothing valid is stored.

Right now the asset-generation counts are taken from each enum's trailing sentinel. IsoDirectionCount reads fbs.art.IsoDirection.NumDirs, CharacterSideCount and the animation and attribute counts read NumDirs or NumTypes under fbs.art, and ItemDescriptorTypeCount, ClothingTypeCount and ClothingGroupTypeCount read a trailing None. The doc comment says this only holds when that sentinel is last and equal to the number of real values. The regenerated types break that rule. IsoDirection now sits under fbs.geometry, the clothing enums end on real members (Nametag, Effect), and the character enums apparently live in the client's own code now (CharacterSide, CharacterAnimationType, Characters.CharacterAttributeType). So nothing compiles, and even where a sentinel could be added back, I would rather not depend on one.

For each enum I pick the most direct source. Where the last real member is known and the values run from zero without gaps, I use it plus one: West for IsoDirection, Set for ItemDescriptorType, Nametag and Effect for clothing. CharacterSide still has a terminal Max, so I use it as-is. For CharacterAnimationType and CharacterAttributeType I use Enum.GetValues(...).Length, because I have no stable last member to anchor on. The catch is that GetValues returns one entry per declared name, so aliases would inflate the count. The rewritten comment says this applies only to enums without aliases, and I still need to check that those two really have none. The "last member + 1" approach has its own weakness: if someone later appends a member, the count silently stays too small. That risk is worth noting in review. ItemRarityCount keeps counting None as a slot. AnnouncementTypeCount also keeps its None + 1, but it is now qualified as fbs.feed.announcements.AnnouncementType, probably because a second AnnouncementType elsewhere makes the bare name ambiguous.

FilterTypeGroups has to move to the PascalCase members. Eyes, Mouth, Hair and Bottom map directly. SHIRTS and TORSO have no same-named successors, and I take Top and FullBody as their equivalents. I should confirm that with whoever owns the shop filters, because a wrong mapping would only show up as a filter tab with the wrong items. The list stays in the same order and keeps its six entries.

For content language, the new UI.Util helpers parse a stored JSON array of codes and drop any code the platform no longer lists. They need one agreed fallback. I define it here as a static readonly ContentLanguage built from "english", which is one of the codes in PlatformLanguageCodes. Other callers, probably the settings screen and the parsing path, still need a look to make sure they use this constant and not their own literal.

Tests should pin each count against the number of distinct defined values of its enum. That way an added member or an alias shows up at once instead of as an out-of-range index in art generation. One more test should assert that FilterTypeGroups holds six distinct, defined ClothingGroupType values, and another that the default content language appears in PlatformLanguageCodes.